Several methods in the battle command menu code copy their parameters into throwaway locals (num, num2, str, text, skillIdx) and then use only the copies. A reader has to trace every alias back to its parameter to learn what is indexed or compared, for example that num == 5 means "page 5". The same pattern shows up across the other battle menu classes. I want these methods to read directly in terms of their parameters (_page, _line, _str, _touchName and so on) with identical behavior, so later changes to cost and graying logic are easier to review.

The command-string drawing method in CommandMode begins by copying _page into num and _line into num2, and later copies _str into str. Every later use goes through those copies. It indexes commandPageList with list[num][num2], passes num and num2 to IsBattleItems, IsFinalStrike and IsQuickTime, checks num == 5 for the jp-cost branch and num == 4 for the special unit 258, tests num != 6 in the berserk graying condition, and finally draws str. None of these locals is ever reassigned, so each one is only a second name for its parameter. Smaller methods follow the same pattern. DiscriminantNext switches on a copy of _stickCursorId. IsTouchString, IsTouchObj and IsTouchStringInfo compare against a copy named text. GetBecomeCursorStick indexes through skillIdx. The info-screen touch handler copies buttonNameTouchUp into text before comparing it to "btn_reset" and "btn_return".

Nothing is broken. The cost is readability. A condition like num == 5 hides the fact that it is about the page, and a reader has to scroll up to confirm that num was never changed. In a method that already has num3, num4, num5 and num6 carrying real state, the aliases num and num2 are easy to confuse with those. Substituting the parameter names makes conditions such as _page == 5 or _page != 6 explain themselves.

I am replacing each alias with the parameter itself rather than renaming the aliases to something descriptive. A better local name would still leave two names for one value. Because no alias is ever written to, direct substitution is exactly equivalent. I am deliberately leaving the locals that do carry state alone: num3 (the computed cost), num4 (the command id), num5, num6 and color. In IsTouchString, num is the menuElement count that gets clamped when it is above 6, so it is real state and stays. Its neighbour text goes. The comment noting that _line is used only for indexing the cost still holds, because the row position still comes from the cursor and scroll.

The edge cases are narrow. First, I must not substitute into any place where the parameter might have been reassigned after the copy. That would change meaning. In the CommandMode methods here I find no such writes. The sibling CommanderMode and SarahCommander draw methods do overwrite _line with cursorLine minus menuScroll, but there I only drop the str copy of _str, which is never written, so that stays safe. Second, the berserk condition mixes && and || without full parentheses. I only swap num for _page and keep the operator grouping exactly as it is. Third, the buttonNameTouchUp null check has to stay ahead of the string comparisons.

The same cleanup belongs in the related classes so the codebase reads consistently. That covers CommanderMode and SarahCommander (the str copy of _str), BattleFormationWindow.GetFormString (index), the BattleMenu cursor-reset helpers (charNum, num and commands standing in for actCharaNum and commandList), and the command-list builder that uses work for actCharaNum throughout, including its GetMaterialArtCommand call. Each of those sites needs the same check that the parameter is never reassigned in between.

Since this is a pure refactor, a test should pin down that behavior is unchanged. For a fixed battle state, the drawn color of each command row should match before and after. That includes page 5 jp costs when _reoneed_flag is false, unit 258 on page 4 at the various cursor lines, "255" cost commands with wp at 0, and berserk graying off page 6. The touch lookups should return the same booleans for matching and non-matching names, and the reset-cursor helpers should return the same page, line and scroll values for saved positions of -1 and for out-of-range rows.